The account message generator in the LMAX vendor only knows its owner through the generic IAccountMessageVendor interface. Code in the generator that needs LMAX-specific members of the vendor cannot reach them. The generator should hold the concrete LMAX vendor so it can use those members directly.

Right now AccountMessageGenerator stores its owner in a readonly field typed as IAccountMessageVendor, and the constructor takes that interface. That hides everything on the concrete LMAXVendor class that the interface does not expose. The generator is internal and sits in the LMAXVendor namespace, so it is probably only built by the LMAX vendor itself. Narrowing the type costs little. I prefer this to casting the interface back to LMAXVendor at each use site, and to widening the shared interface with members that only LMAX needs.

The field and the constructor parameter both change to LMAXVendor. Every place that constructs the generator still needs a look to confirm it passes the LMAXVendor instance and not some other implementation of the interface. A test only needs to show that the generator builds from a real LMAXVendor and still produces account messages as it did before.